A String property whose value contains a literal backslash followed by "r" does not survive an export to Excel and a re-import: after the round trip, that backslash and "r" come back as a backslash and a carriage return. Values should come back exactly as they were exported.

UnescapeCellValue runs three Replace calls in a row: "\\r" to carriage return, then "\\n" to newline, then "\\\\" to a single backslash. The comment says doing the backslash step last protects the "\\r" case, but it does the opposite. EscapeCellValue probably turns a real backslash into two backslashes, so a value ending in backslash-r is stored as backslash, backslash, r. The first Replace then matches the second backslash and the "r" and produces a control character before the escaped backslash is ever seen. No reordering of the separate Replace calls fixes every case, because each pass works over the output of the one before it.

So I want a single left-to-right pass that reads each backslash escape as one token. A Regex.Replace on a backslash followed by backslash, r or n, with an evaluator that maps each to backslash, CR or LF, does this. A backslash followed by any other character is not matched and stays as it is. I also need to add the System.Text.RegularExpressions using and rewrite the misleading comment. For the test, I'll extend the existing ByName round trip so the string holds a newline and a trailing literal backslash-r, and check that it comes back byte for byte.